In the whiteboard's Save dialog, the "file already exists, overwrite?" question never goes away. After one overwrite, the next Save opens with the question already showing, before a name is even typed. There is also no way to decline. Yes should overwrite and then hide the question, No should only hide it, and each later Save should start clean.

In the whiteboard scene setup, the save dialog's Overwrite node has only a Question label and a Yes image. Yes is wired to manager.ConfirmationOKPressed, and the node is set inactive once at build time. Nothing deactivates SaveConfirmationPanel after Yes, so it stays active under the save dialog. There is also no No button at all. I could make ConfirmationOKPressed hide the panel itself, but that is the manager's code, which the scene only wires up. The smaller fix is to add a second listener on Yes and a new No button, both calling SetActive(false) on the overwrite node.

The test first saves "lesson" once so the name exists. Then it loops over both answers. Each time it checks the panel is hidden when Save opens, types the same name, confirms the question appears after OK, presses Yes or No, runs the engine, and asserts the panel's activeSelf is false. Running No after Yes also covers the case where the panel reappears on the second pass.